The well-query expression builder breaks on some ordinary search input. If a township, lot/section number or quadrangle name contains a double quote or a backslash, the generated filter string is malformed and the query fails, even though the user just typed a name. And if no location criteria end up in the string, the final cleanup step cuts into the fixed "Any(r=>(" prefix and produces a broken expression instead of one that matches every record. Both cases should yield a valid expression, with user text compared literally.

Both expression-building methods start a string with an "Any(r=>(" style prefix and then append one condition per supplied criterion. Each condition ends in "&&". The text criteria (Township, LotOrSectionNumber, QuadrangeName) end in " &&", and the numeric ones from BuildExpressionStringByType end in "&& ". After that, the code always removes the last three characters and closes with "))". That works when at least one condition was appended. When none was, the string still ends in "r=>(", and removing three characters eats into the prefix. The existing comment already says the result is malformed in that case. In the second method the reference longitude is always passed to BuildExpressionStringByType, but that helper probably appends nothing for some inputs, such as null or unparseable values, so the empty case can happen there too.

For the empty case I want the result to be a predicate that is always true. I could track a flag or count of appended conditions, or I could rewrite the whole thing as a list joined with " && ". The smallest change that keeps the existing trim logic is to check whether the builder still ends with "r=>(" just before the trim. If it does, I append "true &&", so the trim removes " &&" and leaves "(true))". I apply the same guard in both methods, and I update the comment in the first method so it describes the new behaviour instead of warning about the breakage.

The second problem is that the text values go into the expression inside double quotes exactly as typed. A value containing a double quote ends the string literal early, and a backslash starts an escape sequence the user never meant. Either way the parser fails or reads something other than the literal text. I'll add a small private static helper that takes the object, calls ToString, doubles each backslash and escapes each double quote. The order is important: backslashes have to be handled first, or the backslashes added in front of quotes would be doubled again. I call the helper in the three text formats in both methods. The numeric path goes through BuildExpressionStringByType, which formats parsed values with the invariant culture, so it doesn't need escaping. I still need to check that the dynamic expression parser in use accepts backslash escapes inside string literals in this form. That is probably the case, but I should confirm it.

Edge cases: the whitespace checks on the text values stay as they are, so null or blank text is still skipped. values[5] is added whenever it is non-null, and if it contributes nothing the new guard covers that too. Calling the helper on a non-null value is fine, because each call sits behind a null check.

Tests should pin down the following. With every optional value null and numeric inputs that add nothing, the output should be the prefix followed by "true))" and should parse. A township containing a double quote should produce an expression that parses and compares against that exact text. A value containing a backslash, alone and next to a quote, should round-trip unchanged. Ordinary inputs should still produce the same conditions joined by "&&" with the last one trimmed correctly.